The connection log records a change-password message's bytes as they are sent, so the current and new passwords appear in clear text in the log. The log should instead get the same message with any non-empty password fields masked, while the message actually sent stays unchanged.

MsgChangePassword builds its bytes through the base message constructor, and the connection log probably takes those bytes from an overridable GetScrubbedBytes on the base class. Since this class doesn't override it, the log gets the raw message with Password and NewPassword in it. MsgLogin has the same two fields and gets the same override, so the two classes should behave alike. Rather than edit the buffer in place, I'll rebuild a copy from pbData with the same MessageVersion and set each non-empty password to "***". Then I call Unprepared() so the copy serializes again from its fields, and return its Bytes. Working on a separate copy leaves the caller's message and its bytes untouched.

There are two edge cases. If both passwords are empty, I return pbData as is and skip rebuilding. An empty field stays empty, so the log still shows that no password was given. A test, mirroring the MsgLogin one, should read the scrubbed bytes back into a MsgChangePassword and check that Password and NewPassword are "***". It should also check that the other fields, such as Username, are unchanged, and that the original message still holds the real passwords.